XnbWriter exposes its underlying BinaryWriter as a public field with the one-letter name W. It is used in several places: the level-asset and sprite-font builders, the texture helpers and the synthesized sound-effect output. At those call sites the bare W says nothing about what it is. Give the field a descriptive name and update every caller. The bytes written must not change.

XnbWriter wraps a MemoryStream in a BinaryWriter and exposes it as the public readonly field W. Its own helpers (Obj, Elem, Str, I32, F32, Bool, Rect, ToArray, the property-value switch) and outside callers write through it directly. In the Builder class, those callers write a Color background, feed TexturePayload, and write raw chars for the SpriteFont character list and default character. Synth's SoundEffectXnb writes the WAVE format header through it. The one-letter name is unclear at those distant call sites, so I rename it to Writer. I keep it a plain public readonly field rather than wrapping each raw write in a new helper, because callers like Synth need arbitrary typed writes such as short and byte.

This is a pure rename, so the serialized output must stay byte-for-byte identical. Every reference has to move together: the constructor assignment, the internal helpers, the static Texture method, Builder's four sites and Synth's local alias. Any miss is a compile error, not a silent bug. A good test builds a texture, a sprite font and a sound effect, then checks the produced XNB bytes against previously generated output. That pins down that nothing but the name changed.